Every test in the test suite carries a trailing "// Job N" comment on its [Fact] or [Theory] attribute. These numbers are unclear to anyone reading the tests. They describe no behaviour and already fall out of order across the classes. Remove these leftover markers from all the test classes so the tests read cleanly.

Right now each test method in StartupAndScenesTests is marked with an attribute followed by a "// Job N" comment. Here those are Job 1 through Job 4, on the loader theory and on the facts for covers, first launch and options. The other test classes do the same: ModelTests, MenuTests, LevelTests, PuzzleAndGestureTests, EndAndCharacterTests and SoundTouchAnalyticsTests. Across those classes the numbers jump around, so ModelTests holds 5, 19 and 20. The numbers don't group or order anything, and the test names already describe what each test checks. So the comments are noise, and they will drift further as tests move.

I'll just drop the trailing comment and leave [Fact], [Theory] and the InlineData rows exactly as they are. Renumbering them or turning them into trait attributes would keep a scheme nobody uses. Explanatory comments inside the bodies stay, such as the note that Dutch is not in Localization.csv. Nothing about test behaviour changes, so there is nothing new to assert. The suite only has to build and discover the same tests as before.